Two generated HTML controls misbehave. The multi-line text box always comes out read-only, even when the caller passes "false" for the read-only setting, because browsers treat the readonly attribute as on whenever it is present. Also, the "load more" link breaks when the next-page URL contains a single quote or similar characters, because the decoded URL ends the JavaScript string early. The text box should be editable when "false" is passed and read-only otherwise. The load-more link should pass the exact next-page URL to AjaxList whatever characters it holds.

The textarea builder always writes readonly="{4}" with isReadOnly dropped straight in, so "false" still yields a read-only box. I want to leave the attribute out when the value is "false", compared after trimming and ignoring case, and keep writing readonly="..." for anything else. I don't want to parse to a bool, because callers may pass values like "readonly" or "true" that already work and should keep working. A null isReadOnly currently formats to readonly="" and so is read-only. With my check, null does not match "false", so it keeps that behaviour. I build the optional attribute as its own string with a leading space and put it in the format slot, so the tag has no stray space when the attribute is absent.

In the paging builder, nextPage is URL-decoded and placed in javascript:AjaxList('{0}','{1}') inside a double-quoted href. A quote in the decoded URL ends the JS string, and a double quote or ampersand also disturbs the attribute. I'll JavaScriptStringEncode the decoded URL, then HtmlAttributeEncode the result for the attribute layer. There is one more layer to handle. A javascript: URL is percent-decoded by the browser before it runs, so a literal % left in the decoded URL would be decoded a second time. Replacing % with \u0025 after JS encoding makes the script see a real % at runtime. AppendDom goes in unchanged. The comment above the call needs to describe the new encoding.

Tests should check that "false", "False " and " FALSE" drop the attribute, and that "true" and null keep it. For the load-more link, they should cover next-page URLs containing ', ", \, & and an encoded %xx sequence. Each should produce markup where AjaxList receives the URL unchanged.